When converting features between coordinate systems, two things go wrong. The inner rings (holes) of polygon islands keep their bounding rectangle in the old units while their points are converted. Converting lines also alters the source line's points. Conversion should give consistent bounds and leave the input geometry unchanged.

In the polygon branch, I loop over `island.InRings` and convert each point of every `xpart`. The ring's `MBR` is never passed through `EBConvert2Radian`, so a hole's extent stays in the input units while its coordinates move. I need to call `EBConvert2Radian(datumPar, tempPar, ref xpart.MBR, IsBLH, fendaiStyle)` for each inner ring before its points are processed. That uses the same parameters as the point conversion. I should check that the outer ring and the island MBR already get this treatment, so the whole polygon ends up consistent.

In the line branch, the converted x, y and h are written back into `coord2`, and that same object is added to the new `xpart`. `coord2` probably comes straight from the source line. If `XCoord` is a reference type, this overwrites the caller's geometry and makes the input and output share point objects. I'll build a fresh `ZenroLor.XCoord` from the converted values instead. A test should convert a line and confirm the source points are unchanged. It should also check that an inner ring's MBR matches the converted extent of its points.